The canvas drag and auto-scroll code casts fields like `view`, `RefreshTimer` and the property-container snapshots (`FooterPropertyContainer`, `OriginalSize`, `BodyPropertyContainer`) to their concrete types at almost every use. This is noisy, and a wrong type only shows up as a failure at run time. I want these members used directly, with the compiler checking their types. Dragging, sizing, snapshot disposal and scroll-timer behaviour must stay exactly the same.

Right now, when a drag starts, the code casts `view` to `GView` before setting `Sizing` (only when `TargetObject` is a `GLine`) and `Moving`. Before replacing each snapshot it casts the old one to `AbstractPropertyContainer` to call `Dispose`. It casts `RefreshTimer` to `Timer` to start it with `Change(0, 100)`. The tick handler copies `(GView)view` into a local. Each cast means the member is probably declared as a looser type than it really holds. A mismatch therefore becomes an `InvalidCastException` during a drag instead of a compile error. The sibling files repeat the same pattern for timer disposal, `SnapPointToGrid` and undo-record cloning.

I prefer giving these members their real types and calling them directly. Keeping the casts, or switching to `as` or `is` checks at each site, would spread type knowledge across every use and still hide mistakes. The declarations, which are probably elsewhere, need to carry the concrete types. I still need to check each one, and every assignment to it, so that nothing stores an unrelated object. The null checks, dispose-then-null order and the `Clone() as ...` assignments stay as they are. Only the casts on the member being used go. Casts on other values, such as `(GLocation)Location`, remain for now. A test should pin down unchanged behaviour: `Sizing` is set only for `GLine` and `Moving` always, each old snapshot is disposed before it is replaced, the timer fires first at 0 and then every 100 ms, and it is disposed on release.